When the game restarts, an opponent's profile that was saved is not read back the way it was saved. Their name or the win count from their saved game can come back wrong before the server sync runs. The next start should restore that profile exactly as it was saved.

Inside ProfileManager's restore, each saved profile goes through profileData.RestoreContent(profile.Value), and the result is added to the map with AddProfileToMap(profileData, true). The single-argument call probably reads the content the way fresh server data is read, not the way the game's own save writes it. So an opponent's name or TotalWins taken from their saved game ("tw") likely gets lost or misread on restore. I'll pass true as a second argument so RestoreContent knows the data comes from the local save. I still need to check what that flag switches inside the profile class, and whether other callers of RestoreContent keep the right default.

The test signs in and creates opponent "Hal Ito" with a saved game holding "tw" = "4". After a challenge it calls SaveContent(0), removes the friend from profileMap, and calls RestoreContent(saved, 0). It then asserts that the name and a TotalWins of 4 come back with no profile sync.